The four one-tile neighbour offsets are written as a literal 3, while tile positions are computed from `shift`. If the tile spacing changes, taps on adjacent tiles stop counting as adjacent. The offsets should follow the grid spacing. The unclear `_xz` name could also be clearer.

At startup, p1 through p4 are built with a hard-coded 3 along z and x. The comment says that value is the shift, and FindWay treats a tapped tile as adjacent only when its offset equals one of these vectors exactly. Elsewhere, positions are derived as x * shift and y * shift. So the two agree only while shift happens to be 3. Any change to the spacing would quietly break adjacency, because an exact Vector3 comparison cannot tolerate mismatched units. Building the offsets from shift removes that duplication. I'm not introducing a separate constant because shift is already the single source of spacing. Shift is probably a float field, so the Vector3 constructor takes it directly, but its type and where it is set still need a check.

While I'm here, I'll rename the local `_xz` in the movement loop to `nextPos`. It holds the "x,y" string for the step just taken and is compared against GetPlayerPosition(). The behaviour stays the same. A test should set shift to a value other than 3 and confirm that tapping a neighbouring tile is still recognised as adjacent.